Under Mono, the main form misbehaves in two ways. After it switches to a borderless window, the window manager still treats it as fixed at the old dialog size, so it cannot be maximized again. Touch and mouse handling also goes wrong. Mono raises a move event after every button press or release even when the pointer has not moved. With two fingers in play, that event puts the finger still held on the point of the finger just lifted. The window should maximize normally, and a press or release should never move another finger's position.

When the form goes borderless, I set FormBorderStyle to None and flag a change. On Mono, the window manager probably keeps the size limits that came with the dialog border, so maximizing stops working. Rather than toggle other properties, I give the form a MaximumSize equal to the primary screen's bounds. That is a plain size limit the window manager can honour, and it is large enough to allow full-screen maximization. I should check whether that cap matters on multi-monitor setups.

The input issue is in frmMain_MouseMove. It maps e.Button to a slot through ButtonToID and writes e.X and e.Y into that slot. When a button is released, Mono follows the MouseUp with a move that carries the button still held, so ButtonToID gives the held finger's slot. That probably overwrites the held finger with the lifted finger's location. I could try to tell the synthetic move apart by its button state, but a real drag with no button also lands in slot 0. A simpler test works: the synthetic event arrives at exactly the point of the preceding press or release. So I remember lastMouse in MouseDown, MouseUp and MouseMove, and MouseMove returns early when e.Location equals it. One edge case: a genuine move that returns to the same pixel is also dropped, but it carries no new position anyway.

This pairs with MapZone, which now handles MouseMove itself. It drags the map by the step from viewDrag and only moves the map when dx or dy is nonzero. Its MouseUp also clears dblClicked and mapMoving in a branch that previously did nothing. A test should pin three things down. A press, a release and then a move at the same point leave the other slot's position alone. A real move after a press still updates the slot. The map does not jump when one finger lifts during a pinch.